The IB trading account breaks in three situations. Placing an order while the provider is disconnected never completes: the callback does not fire and the operation stays executing. Commissions are lost depending on timing. A report for an order that is still pending is dropped, and an execution that arrives after its order has moved to history is ignored. A position whose contract cannot be resolved to a symbol makes later position updates fail. Placement should end cleanly with a callback, commissions should be applied whenever they arrive, and position updates should tolerate such entries.

Start with the account's handlers. OnUpdateExecutionDetails_ searches only PendingOrders by PermId. OnUpdateCommissionReport_ searches only HistoryOrders_, by an ExecId recorded on the order's Executions. So a commission that arrives while its order is still pending is logged and never applied. An execution that arrives after the order has moved to history is ignored, so its later commission report has no ExecId to match either. The broker does not promise any order between the status, execution and commission messages. Both handlers should search base.AllOrders, which covers pending and history alike.

Placement has its own problem. The place-order path awaits IbClient.PlaceOrderAsync with no guard. When the client is disconnected, the call fails, times out or is cancelled. The exception escapes the continuation, so the user's callback never runs and the TradeOperation stays executing. I'll catch the exception, log it, and go on with a null result. The existing lookup-or-add logic then runs only when the result is non-null. The callback should still fire, with no order and ErrorCode None, and the operation should end up no longer executing. I'm deliberately not inventing a new error code here. The comment records that this path calls back without Done.

Positions break separately. Both position paths, the streaming update and the request-positions loop, match existing positions with p.Symbol.Contract.SystemWideId. A position built from a broker contract that ToNeo cannot turn into a known symbol apparently has a null Symbol. Once one exists, every later lookup throws. Null-propagating Symbol in both lookups is enough. Such an entry simply never matches, and the rest of the list still works.

For tests, the placement test disconnects the provider, places a market order for AAPL, and asserts the callback's error code, its null order, and that the operation is not executing. The execution test feeds an execution and then a commission report of 1 twice. The first goes to the still-pending order, under ExecId "early". The second goes to the order already in history, under ExecId "late". The assertion checks the resulting totals of 1.02 and 1.05, rounded to nine places to avoid float noise.

The position test adds an IBM position before the AAPL changes. It then checks that Positions holds a null-symbol entry followed by MSFT. The earlier Assert.Single no longer holds, so it takes MSFT by index. Tests need the NeoTwsApi.EventArgs import for ExecutionDetailsEventArgs.